The sorting logic for the product list keeps its five sorter instances in two-letter fields (ns, ps, cs, ds, hs). Anyone reading or changing the persisted sort-state bit packing, the toggle methods or the state properties has to keep decoding which letter means which sort. That is easy to get wrong, especially since "ns" stands for the description sort. I'd like these fields to have self-describing names so the class reads clearly. Sorting order, toggling and the saved settings value must behave exactly as before.

The ProductSort class builds one instance each of DescriptionSort, PriceSort, CategorySort, DateSort and HardwareSort. It stores them in private fields named ns, ps, cs, ds and hs. It then puts them in a LinkedList<Sorter> in the order hs, ds, ps, cs, ns, and maps each to a byte index in the indices dictionary: description 0, price 1, category 2, date 3, hardware 4. The SortStateInt property packs each sorter's Ascending flag into bits of the first byte, 1 for description, 2 for price, 4 for category and 8 for date, and walks the linked list for the rest. Its setter reverses that. The Toggle methods and the per-column state properties each refer to one field.

The trouble is purely readability. "ns" for the description sorter is the worst case, since it probably survives from an earlier "name" sort and now misleads. The others are guessable, but only by cross-checking the constructor. Where bits are packed and unpacked, a mismatched letter would silently corrupt saved settings, so clear names are worth having there.

I'll rename the fields descriptionSorter, priceSorter, categorySorter, dateSorter and hardwareSorter. Each name matches its type with a "Sorter" suffix, in line with the base Sorter type the list holds. I considered going further: replacing the individual fields with lookups into the indices dictionary, or an enum-keyed array. That would change the structure and risk altering the bit layout or list order that Properties.Settings.Default.ModuleSortState depends on. A plain rename keeps every behaviour identical and is trivially reviewable.

The important invariants to keep are these. The initial list order stays hardware, date, price, category, description. Each sorter keeps its index in the dictionary. Each keeps its Ascending bit in both getter and setter. Every reference has to change together: the field declarations, the constructor, both halves of SortStateInt, the four Toggle methods and the four state getters. Hardware has no Ascending bit and no toggle among the methods I'm touching, and that stays as it is. I'm not adding a bit for it. The fields are private, so nothing outside the class should break, though a quick search for the old names elsewhere in the project is still sensible.

One edge case is that getter and setter must use the same mapping. If I swapped two names in one but not the other, a saved value would load with wrong directions. Renaming each occurrence in place rather than retyping the logic avoids that. The setter's early return and the list-rebuilding code after the Ascending assignments don't name the fields directly by these names, so they shouldn't need edits. I'll confirm they still compile.

For tests, the useful check is round-tripping. Set various combinations via the toggle methods, read SortStateInt, assign it to a fresh ProductSort, and assert that the description, price, category and date state properties match. A second check should pin specific bit values, for example that only description ascending yields bit 1 in the low byte. That confirms the packing is unchanged relative to values already saved in user settings.